The CORTEX command and response classes spell out namespaces inline. Examples are InstrumentSupport.SampleModeEnum and CalroVex.CommonComponents.General.CheckParameter. This is noisy and inconsistent across files. Types should be referenced by short names through using directives, with no change in behaviour or wire format.

In SDTCmdGetSampleModeResponse the Mode property is typed as InstrumentSupport.SampleModeEnum. ReadFromBinary casts reader.ReadUInt32() to that same qualified name. The file already imports CalroVex.CommonComponents.General and CalroVex.MercuryDeviceSupport but not CalroVex.InstrumentSupport. The partial qualification only resolves because the file sits under the CalroVex namespace. I'll add a using for CalroVex.InstrumentSupport and refer to SampleModeEnum directly. The type and the cast stay identical, so serialization is untouched.

The same cleanup touches the sibling CORTEX classes. The set-mode command gets the same SampleModeEnum treatment. Clone and CopyFrom methods that call CommonComponents.General.CheckParameter or the fully qualified form switch to plain CheckParameter, with a using added where it is missing. One thing to check is that the new import doesn't bring in another type named SampleModeEnum or CheckParameter, which would make the name ambiguous. No new test is needed, but existing round-trip tests for reading the sample mode should still pass.